The levy (tax) HUD button misbehaves in two ways. Its label does not show the civil population against its maximum, because the values it looks up are not the player's real population numbers. Also, while the levy's cool time is counting down, another press of Levy still sends a request to the server. The HUD should show the real population, and a levy during the cooldown should send nothing.

The levy label reads the population and its maximum through GetPlayerData, keyed by UserInfoType.CIVIL_POPULATION and MAX_CIVIL_POPULATION. Those keys are 2 and 3, which are not the player-range numbers the data actually lives under, so the label probably shows nothing useful. I am moving them to 21002 and 21003 in PlayerDataRange.PlayerDR, next to the other player-data keys. The cooldown guard checks the timeline at TimeLineValue.LevyCool. That value is 90661, but the levy's timeline is GainTax_TimeLine_UNIQUEID, so the check looks at the wrong timeline and a second press still goes out as PCCOMMAND_CS_REQ_STIPEND_ASSESS. I am pointing it at 10, the levy's own timeline. I am changing these constants rather than special-casing the HUD or the button handler, because the lookups themselves are right and only the keys are wrong.

The test pins down both fixes. Before any click, the CoolLevy HUD should read "(260/300)". After the first levy, the count drops to 4 / 5 and the cool time is shown counting down. Clicking Levy again during the cooldown should leave exactly one STIPEND_ASSESS line in the log, which shows the second request was never sent.